The NestPartListEx wrapper calls its native helpers through names that say nothing: cat, car and bab. The same goes for the sibling wrappers, which use clw, clu, cye, cyc, bxc, cfh and buv. Anyone reading how a list holder is built, copied or released has to trace each opaque call by hand, and the doc comments repeat those names. I want these helpers, and the comments that mention them, to carry names that say what each one does to the holder. Their behaviour must stay exactly as it is.

Today the default constructor of NestPartListEx allocates an 8-byte holder and zeroes both slots when the allocation succeeds. It stores the holder in m_ppNestPartList, then builds a list in a 12-byte block through dku. The raw block is freed in the finally only if construction did not complete. Finally it hands the holder and the list, which may be null, to cat. The wrapping constructor stores the zeroed holder first and then calls car, so the finalizer can reclaim the holder if car throws. Dispose reads the second slot, passes it to bab only when it is nonzero, deletes the 8-byte holder and nulls the field.

Each helper's role follows from how it is called. So cat becomes ResetNestPartListHolder, car becomes CopyNestPartListHolder, and bab becomes ReleaseCountBlock. The sibling wrappers follow the same pattern: ResetPartTopItemListHolder, CopySheetListHolder, CopyNestPartHolder, CopyPartPmtHolder and ReleaseNestPartHolder. bab is shared by every Dispose path, so it gets one name everywhere. I rename the Module1 declarations rather than adding forwarding wrappers. Wrappers would leave the old names around and add an extra call layer with no benefit. The comments that cite these helpers have to change at the same moment, or they will name functions that no longer exist. I leave dku, @new and delete alone here. dku's role is less clearly fixed by this code, so it needs a separate look.

Every Module1 call site must move to the new names, or the build breaks. A project-wide search for the old identifiers should confirm that nothing still refers to them. Nothing about ordering, null handling or the nonzero-slot check should change. A test should construct both kinds of wrapper and dispose them twice, then confirm the second Dispose does nothing. It should also confirm the wrapping constructor still copies a shared holder.